The vote printing form (voting list and ballot) has to work with the renamed attendance and barcode-mode categories now used across the meeting module. Printing must still select the owners present and must still split cards per lot or per owner, as before. There is also a real bug. When an agenda item choice has a single-digit number, its key in the ballot barcode is one character shorter than the "00" used when no choice is found. The barcode then has the wrong length and no longer lines up when it is scanned back. Every choice key should be two digits wide.

The form builds one record per present attendee, plus a barcode for each voting choice on each agenda item. Two comparisons decide how it selects attendees. The first checks `StemBarcodeModeType.UniekeStemkaarten` to choose between one row per attendance and rows grouped by `Klant`. The second keeps only `AanwezigheidsType.Aanwezig`. A third check, on `ZelfdeStemkaarten`, lets a zero share through when the attendance itself has a share, and sets `xtra = 3`. The data layer now uses more descriptive names. The attendance type is `Eigenaar`, alongside `Volmachthebber` (elsewhere in the module `Externe` becomes that). The modes are `PerPrivatief` and `PerEigenaar`. So this file must use the new members. The mapping is one-to-one: the old unique-cards branch is per lot, and the old same-cards branch is per owner. Each branch and each `Where` filter keeps its meaning.

The barcode is made of a four-digit agenda item number (`{0:0000}`), then the choice key, then the four-digit attendance number and the extra digits. The key defaults to "00". When a `keuze` is found, though, it uses `keuze.Nummer.ToString(CultureInfo.InvariantCulture)`, which gives "1" for choice 1. The fields after it move one place left, and the code no longer has a fixed layout. Formatting with "00" pads to two digits, like the default and the other numeric fields. Numbers of 100 or more would still come out wider, because "00" sets a minimum width and does not truncate. I leave that alone, since the other fields behave the same way.

The form also sets up its data context with `new DataContext<StemPrintSelectie>()`. The data context type probably gained constructor overloads, so the parameterless call no longer resolves cleanly. Passing `(int?)null` explicitly picks the overload for a new, unkeyed object. Other callers may need the same treatment, and that still needs a look.

A test should check that choice 1 on agenda item 2 produces "0002" followed by "01" and then the attendance number. It should check that a missing choice still gives "00". It should also check that the per-lot and per-owner modes select the same attendances as the old unique and same modes did, with the extra `xtra` digits only in per-owner mode.